Loading or re-rendering calibration images in the image editor leaks GDI resources. Each load or refresh leaves a Graphics object and a bitmap handle behind, so a long editing session can drift toward the process GDI limit. Separately, when SaveImage cannot find a free name for a new image, it still carries on with the rest of the save instead of stopping. Image loading should release everything it allocates. A save with no free name should write nothing and return an empty string, and callers should be able to rely on that.

EditImageData has two places where a source Bitmap is copied into an OrgSize square bm2 through a Graphics. One is the calibration image load, the other is the reference image refresh that returns NewImageSource. Both already dispose bm and bm2. The Graphics from Graphics.FromImage is never disposed, though. The handle from bm2's GetHbitmap, held in bmHandle, is also never freed after the BitmapSource is built from it. Disposing bm2 does not free that handle. Only the gdi32 DeleteObject call does, so each call leaks one HBITMAP.

I dispose gr right after DrawImage, before bm is disposed. I call DeleteObject(bmHandle) in the same finally block that disposes bm2, so the handle is freed even if the conversion throws. The compiler will insist that bmHandle is definitely assigned before that finally, so I need to check where it is set. The DllImport for DeleteObject lives in COptionData and is private, so it has to become internal. The image-to-Image helper elsewhere has the same leak and gets the same treatment. I keep the existing using and dispose style rather than restructuring around using blocks, so the timing of the bm release that frees the file stays the same.

In SaveImage, the branch that writes a new file only runs when a usable name exists. When none exists, control probably falls through to the step that rewrites the PNG after the transparency pass, with no valid path. I add an else that returns fileName straight away, which is presumably still empty at that point, and I update the doc comment to say so. Callers of SaveImage still need a look to make sure they handle the empty result. A test should confirm that repeated loads leave the process GDI object count flat, and that a SaveImage call with no free name writes no file and returns an empty string.